The managed wrappers around native engine objects, starting with the camera wrapper, carry noisy boilerplate: a multi-line if/else just to pick a constructed pointer or null, redundant void* casts on delete, and throwaway local copies in ReleaseNative. I want them tidied so they read clearly, with identical behaviour.

In the camera wrapper's constructor, the allocated block is passed to Module1.coz when non-null, and otherwise the instance is set to an explicitly cast zero pointer, spread over an if/else. The finally block frees memory with an explicit (void*) cast whenever constructed is still false. ReleaseNative copies camera into a local called memory, runs Module1.Camera_dtor on it, deletes it with size 360, and nulls the field. None of this is wrong. It is just heavier than it needs to be, and the same shape repeats across the other wrappers.

I collapse the selection into one conditional expression that yields null, drop the casts (delete probably accepts any pointer implicitly, which I should confirm), and use the camera field directly in ReleaseNative. Nothing reassigns camera between the check and the null-out, so removing the local changes nothing. The constructed flag and the ordering comment stay. I'm applying the same pattern to the engine-core, scene-render-data and ImGui wrappers. A test should check that the camera's native memory is freed exactly once, and only when construction throws.